Several bindable items, such as the announcement object, each carry their own copy of the property-change notification plumbing, which duplicates what the view models already have. Let these items share the one common notifying base so the code is maintained in one place, with the same bindings and notifications as before.

Today AnnouncmentObject implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that invokes it. BaseViewModel already raises PropertyChanged for a named property, so this is duplicated code. NotificationFrequencyItem and NotificationGroupItem repeat the same pattern. I will make AnnouncmentObject derive from BaseViewModel and drop its local event and helper. That means swapping the System.ComponentModel using for ZalnoRa.ViewModels. The setters keep calling OnPropertyChanged("FontSize") and the others, so the binding behaviour should not change as long as BaseViewModel's OnPropertyChanged accepts a plain name string. I should check its exact signature. Inheriting from it also brings in the 16-point base size, which these items don't use but which does no harm.

Another option is a separate small base for models. But BaseViewModel already does exactly this, so I'll widen its summary to say items use it too, rather than add a second type. NotificationGroupItem invoked the event directly, so its setter switches to OnPropertyChanged. At the same time, the tests that each set up their own settings store can share one base instead of copying it. A test should confirm that setting FontSize or the favourite flag still raises PropertyChanged with the right name.